When this model window opens, the combo boxes do not show the choices the user made last time. Brake, encoder, cable, option, flange, accessory, end unit, interface, CCLK connector cable and axis count all come up empty and get highlighted pink as missing. The accessory list, which depends on the option choice, is also built as if no option were chosen. Reopening the window should restore every saved choice, build the dependent lists from the restored option, and highlight only the fields that really have no valid selection. Users should not have to re-enter a whole configuration just to check or change one field.

Right now the constructor assigns every combo's SelectedItem from CmbSelectedItems right after it stores AttachmentModel and ParentValue. The lists get their items only in Window_Loaded, and Loaded fires after the constructor has returned. The comment in Window_Loaded admits this ordering. So each assignment is made against an empty Items collection. A ComboBox only keeps a SelectedItem that is in its items, so none of these assignments take effect. Every selection ends up null, and the pink check later flags every field.

The simplest fix is to leave the values where they are and change when they are applied. The selections need to be made after the items exist, so they belong in Window_Loaded once the lists are filled. The option combo has to be handled differently. The accessory block further down in Window_Loaded reads the option selection to decide what it offers. If I restored option together with the others at the end, the accessory list would already have been built for "no option". So I restore option right after its own items are added and before the flange and accessory sections. Everything else goes at the very end of Window_Loaded, after the block that closes with "});". That block is probably the queued pink check, and the sibling Rod window's comments describe it the same way. Because it is queued, it should run after these assignments, so the highlighting reflects the restored state. I should confirm it really is dispatched and not run inline.

I could have filled the lists in the constructor instead. That would mean moving a large amount of population code and the Contains guards that exist so that a repeated Loaded never duplicates items. Moving the assignments is a much smaller change and keeps the current structure.

There are some edge cases. Selection matches by value, so a stored string has to be exactly one of the strings built here, including suffixes like the "(N)" after the ACTS_CS_00004 text. A stored value that no longer matches, for example after the language changes, will still give null and pink. I think that is the right signal, and I am not papering over it. Setting SelectedItem now actually changes the selection, so any SelectionChanged handlers on these combos will fire during Loaded. I need to check that they cope with being triggered at that point. If Loaded fires a second time, the saved values are applied again. Whether that discards edits made in the window depends on whether handlers such as the DropDownClosed ones write back to CmbSelectedItems, and I need to look at that too.

The same constructor-before-items mistake exists in the sibling model windows: the other Rod windows, the Guide window and the Stopper window. Each one needs the same move. Where a window has an option-dependent accessory list, option gets the same early restore. The Stopper window's summary comment also has to stop claiming that selections are assigned before any items exist. I also update the comment in this file's Window_Loaded so it no longer describes the old order.

A test should open the window with a fully populated CmbSelectedItems and assert that each combo's SelectedItem equals the stored string and that no combo has the pink background. It should set an option value and check that the accessory items are the ones that option produces. It should use a stored value that matches no item and check that this combo alone stays null and pink. Finally, it should raise Loaded twice and confirm that no list gains duplicate items and the selections remain.